The print controller's report and invoice actions carry leftover work that nothing uses. Several actions fetch the default company's person record and never read it. The invoice actions build a formatted title for that person, combining full name and company name, and then drop it. One invoice action formats the transaction number and never uses it. Another action creates an empty report table it never fills. Each print pays for extra person lookups, and readers have to work out which values actually reach the report. Please clear this out so every action computes only what it uses, with printed output unchanged.

The account report action loads RptPersonAccount.mrt, gets the default company, and then calls _personService.Get(company.personId). Nothing after that reads the result. The later action that returns Content(string.Empty) when there is no data does the same thing, and it also creates a DataTable named "گزارش" that it never fills or attaches to anything. In both places the company is still needed, probably for the phone and address values read right after, so that call stays and only the person fetch and the stray table go.

The two invoice paths, the Stimulsoft Invoice action and the HTML template one that reads pardakhthaRow, each build personTitle from GetFullName(person), adding the company name in parentheses or on its own when the name is empty. Neither path ever reads personTitle. The value that actually feeds the output is otherpersonTitle, built the same way from otherPerson, and I am keeping that. In the HTML path person is still fetched, and I am leaving that fetch alone because person is probably read later for the seller's details. Whether person is still needed in the Invoice action depends on code further down, and that needs a look before I touch its lookup.

In the Invoice action, number is declared empty, set from transaction.Number, and then never read. I am removing it entirely. In the HTML path number does get used, so I am keeping it and turning it into a single declaration at the point of use with a plain ToString(). Appending string.Empty added nothing.

I thought about folding the duplicated title-building into a helper, since the same name-plus-company pattern appears for both parties. But the seller's copy is dead in both places, so deleting it is simpler than sharing it. The buyer's copy is the only live one, and that can be refactored later on its own. One behavioural edge remains. If company.personId pointed to a missing record, the removed personTitle code would probably have thrown on person.company, and now it won't. That only removes a failure that had nothing to do with the report contents. Dropping the number assignment in Invoice changes nothing about failures either, because transaction.TransactionSubType is read immediately afterwards.

Since nothing that reaches a report changes, a test should pin down that output is byte-for-byte the same as before: the account report, the Invoice action for both pre and final transactions, and the HTML invoice with and without a counterparty (PersonId below 1). It should also check that the compiler's unused-variable warnings for these locals are gone.